When I compute points by station and offset with a ground-to-grid scale factor other than 1, the default in the distance prompt is wrong the second time round. After I enter a station or offset in ground units, the next prompt for the same value (after an evaluation failure or on the next pick) offers the grid-converted number. If I accept it, it gets converted again, so the point drifts further each time. Prompts should always show and keep the ground value I typed. Clearing the highlight between picks should also redraw the way the rest of the command does.

Before the command loop, `station` and `offset` are read from the resource table. Each is then passed to `activity.PickDistance` as both the default value and the `out` target. Straight after the prompt, the same variable is overwritten with `surveyProject.SurveyConfig.GroundToGrid(...)`. So one variable carries a ground length into the prompt and a grid length out of it. The comments say distances are entered as ground lengths and the line is evaluated in grid units. When the station cannot be evaluated, a toast is posted and the distance prompt is shown again. At that point the default is the grid value, and the outer `do` loops for later picks behave the same way. If the user accepts that default, `GroundToGrid` runs on a number that is already grid, and the scale is applied twice. The error grows with every repeat.

The cause is simply that one variable holds two unit systems. I will keep separate ground copies, `stationGround` and `offsetGround`, and start them from the same resource values that seed `station` and `offset`. The prompts read and write only the ground copies. `station` and `offset` are then derived from them by `GroundToGrid` and stay the grid values that the evaluation code uses. I considered converting the grid value back to ground before each prompt. I rejected that because it needs an inverse conversion and round-trips through floating point, which can slowly change the number the user sees. Keeping the value the user typed is exact and simpler. Nothing after the conversion has to change, because it keeps reading `station` and `offset` in grid units as before.

Edge cases: with a scale factor of 1 the bug is hidden, and the fix changes nothing there. The initial resource values are treated as ground values. That matches how the first prompt already used them. Cancelling a prompt leaves the ground copy as it was, assuming `PickDistance` behaves as the loop structure suggests, so a later prompt offers the last value entered. Whether `out` is still assigned on cancel needs a quick look.

Separately, at the end of each pick iteration `surveyDrawer` is cleared and then `DrawSelection()` is called directly. Everywhere else in this worker flow the code uses `RedrawOnUiThread()`. This loop probably runs off the UI thread, so calling the drawing routine directly risks touching the view from the wrong thread, or leaving a stale highlight. I will use `RedrawOnUiThread()` there too, for consistency. I should also check whether `DrawSelection` has any other callers that depend on being called synchronously here.

A test should use a scale factor clearly different from 1 and enter a ground station that fails evaluation. It should then check that the re-prompt default equals the typed ground value, and that accepting it gives the same grid station as the first entry. It should do the same for the offset across two successive picks. It should also confirm that the computed point matches a single ground-to-grid conversion, and that the highlight is cleared after each pick.